The level editor's board rebuilds do not say whether the camera should follow the player. During an approval run, and when such a run is restarted, the camera should track the player, just as it does in normal play. In plain editing, in preview, and after stopping a live level, it should stay where the editor left it. Separately, when the creation menu asks for a new board object, the object should be built only after the previous selection has been closed. Today the two can step on each other. The editor also has to keep working with the updated board-builder and UI calls.

Today the editor calls `boardBuilderBehavior.Build` and `Rebuild` with just a level and a `BoardOperationMode`. Two calls also pass a named `isCoinRestoreEnabled: true`: the one that starts an edit-approval run and the restart handler. Nothing at any of these call sites says how the camera should behave. So whether it follows the player is either decided inside the builder or not decided per mode at all. The play scene has the same gap: its initial build, its rebuild and its Play-mode restart also pass no camera intent.

The builder is moving to a required boolean that answers this question at each call site. I'd rather have every caller state it explicitly than have the builder infer it from `BoardOperationMode`. The same mode is not always treated the same way. The restart handler reuses whatever mode is current, and an editor preview needs a fixed view even though it simulates play. So the approval rebuild and the restart rebuild pass `cameraFollowsPlayer: true`. These are the recorded runs, where the author has to watch the player. Editing at load time, the preview rebuild, and the stop-and-leave-alive rebuild back to Edit all pass `false`. The play scene passes `true` everywhere, including its restart into Play mode.

The named `isCoinRestoreEnabled` argument no longer appears at these call sites. I still need to check how the builder now handles coin restore, so that approval runs and their restarts keep the coin behaviour they had. That is a builder concern, but I don't want it dropped quietly.

The second problem is in the handler that reacts to an object-creation request carrying `e.Data`. Further up, this handler closes the previous selection. At the end it resets `ObjectEditorMode` to `Normal`. Building the requested object probably happens too early or not in this path at all, so the new object can be caught by the teardown of the old selection. I'll call `_boardEditorCreateObjectBehavior.BuildBoardObject(e.Data)` at the very end, after the mode reset, and add a short comment saying the ordering is deliberate. The free-spikes story event that fires just before stays where it is. One edge case to look at is whether `BuildBoardObject` itself changes `ObjectEditorMode`. If it does, building last means its setting wins, and that is probably what we want.

The UI layer also changes shape. `Ui.ShowUiObject` and `Ui.ShowFieldsNotEnoughGoToCastleQuestionPopup` now take an extra argument. Here I pass `null`, which should match the old behaviour for the editor menu and for the field-capacity refusal. The field-capacity check itself stays the same. A field is still refused when `GetMaxFieldCapacity()` is less than `FieldsCount + 1`. Two usings, `UI.Core.General` and `Utils`, are no longer needed in this file, so they go. I should confirm nothing else in the file still relies on them.

For tests, I want a few things pinned down. An approval run and its restart build with the camera following the player. Load-time editing, preview and stop-and-leave build with it off. The play scene's build, rebuild and restart all follow the player. For object creation, a test should select one object and then request another. It should then assert that the old selection is closed, that the mode is `Normal` before the build, and that exactly one new object exists afterwards.